The hair salon's style rack has only BUY and STOP. A customer cannot see a style on their own star before paying. After buying, the new avatar is sent to the hotel services, but the star on screen may keep the old hair. The salon should work like the other stores. A customer should be able to try a style on while the rack stays open and switch between styles freely. Leaving without buying should restore the original hair, and buying should leave the star wearing the chosen style. The men's salon scene needs to exercise all of this.

Today SurrealHairDialog draws the open rack with IMGUI and offers two actions. STOP calls fnNoAction. BUY closes the rack and runs TryPurchase, which builds strNewAvatarJson and starts HotelServices.SetAvatar. Nothing shows the style on the star at any point. A customer buys blind, and the on-screen hair probably only catches up whenever the avatar is next rebuilt. The dialog already has an fnTry delegate, but no control calls it.

I want a TRY button next to BUY. I'll place it one button width plus fStepSize to the left, at the same height, and draw it from the store atlas at 0,128. Pressing it puts the current style on Surreal.Star without closing the rack. The garment is built from the dialog's own rendering: RenderNewJson wrapped in braces, on the "hair" layer found through Actor.FindLayer, with the star's gender. Purchase needs the same garment, so I'll build it in one small helper rather than in two places. Reusing the star's TryItOn and TakeItOff keeps the look consistent with the rest of the game's dressing. Swapping meshes by hand inside the dialog would not. After trying a style on, I'll call fnTry with the SKU and name so the Hairdresser can react.

The state I need is a single flag saying a trial style is currently worn. A second TRY takes the previous trial off before putting the new one on, so trials don't stack. STOP takes the trial off and clears the flag before calling fnNoAction. On purchase, after SetAvatar, any trial comes off and the style goes on with the second argument set to true. I expect that to mean the star keeps it, but I still need to check what TryItOn does with that flag. Whether purchase can be refused through fnCheckPurchase before reaching that point also needs a look, so that a refused buy doesn't dress the star.

Other things have to change with this. A try-on probably becomes a DramaticCostumeChange broadcast to the room. A player who has only just joined may not have an avatar yet, so the change arrives with no actor or garment. Advance must not touch those in that case. It should only wait out its duration and then report completion, so the caller drops it. The test helpers also need a scene for the men's salon. That means a ServingPlace holding a chair, a serving point, a waiting seat and a hairdresser NPC. AvatarJson needs a role parameter so the NPC is not labelled a Player, and the catalogue needs two stocked styles.

Tests should pin down the following. Trying a style shows it on the star and calls fnTry. Trying a second style replaces the first. STOP restores the original hair. BUY leaves the style worn after the rack closes. Separately, a costume change broadcast by a newcomer whose avatar does not exist yet should run out its time with no engine errors.